The test helpers that walk a player through the scenes cannot stop on the flavour grid to do something there, such as opening the store and coming back, before a flavour is picked. A test that wants to check that decorating starts fresh after such a store visit has to spell out the whole route by hand. Opening a scene directly also always goes through the menu first, so a test cannot open a scene from wherever it already is. Both should be possible, and existing tests that use the helpers should keep working unchanged.

The routing helpers form a chain. ToMenu waits out the splash, ToFlavour taps BtnPlay, ToMixing taps Screen1_THMB3, and Mix drags milk, cream, both eggs and sugar into the bowl. ToBlending is ToMixing plus Mix plus Next. ToShape drags the Blender handle. ToPouringOrScooping(shape) taps the shape, and ToDecorating(shape) either pours (shape 2 or below) or scoops. Open(scene) always calls ToMenu before Application.LoadLevel. Nothing in this chain lets a caller act between reaching the flavour grid and picking flavour 3. That is the point where a test visiting the store from a locked thumbnail, like Screen1_THMB12, then StoreBack, has to step in.

I could write that route inline in the one test that needs it, but it would copy every drag and wait and drift from the helpers. Instead I'll give ToMixing a trailing params string[] of steps, run after ToFlavour and before the THMB3 tap, and pass it down through ToBlending, ToShape, ToPouringOrScooping and ToDecorating. Using params keeps every existing call site, ToFinal's ToDecorating(3) included, compiling and behaving as before. That relies on Run with an empty array being a no-op, which I still need to confirm. The caller's steps must leave the game back on the flavour grid, for example by ending with StoreBack and a short wait, or the THMB3 tap misses. I'll note that in the comment over the helpers.

Since the ingredient drags are only ever followed by Next inside ToBlending, I'll fold Mix into ToBlending rather than thread the parameter past it. I need to check that no other test calls Mix on its own. For Open, I'll drop the built-in ToMenu so the caller decides where it starts from. Any current caller of Open that expected the menu trip must now call ToMenu itself, so those uses need a look.

The test that pins this down goes to decorating with shape 3 after visiting the store from the flavour grid. It picks an addon, taps Screen4_Dial_Topping2, and expects the Addons sprite to be Screen4_Large_Topping2, showing that nothing stale survives the earlier store visit. The other tests, which use the helpers with no extra steps, should still reach the same scenes. A helper test can call ToMenu and then Open(9) to show that Open works from the current state.